The setters for Pval, Qval and Sval on this remoting key wrapper are documented as accepting only the matching R wrapper (RPoint3, RQuat, RScaleValue), with any other implementation throwing InvalidCastException. Callers want to assign any IPoint3, IQuat or IScaleValue and have it stored. The documentation should state that contract the same way across all the remoting wrappers.

Each setter marshals to the owning thread when InvokeRequired is true. Otherwise it stores null for a null value, or casts the value to IImplementable and stores its Implementation, cast back to the native interface. The getters wrap a non-null native value in a new R wrapper bound to __Sync. The cast does not check for an R type. It checks for IImplementable. So the comments that say "only an RPoint3 wrapper" describe the rule too narrowly. What callers need to know is that the value is unwrapped through IImplementable.

I will keep the setter bodies and the null handling unchanged and rewrite the comments so they describe unwrapping through IImplementable. The same rewrite goes into the sibling wrappers: the Bezier, TCB, spring and skin classes and their P4val, Aval, T, Q and K members. The broader wording holds only if any IPoint3, IQuat or IScaleValue a caller can pass implements IImplementable, and that still needs a look in the other changed files. A test should assign a non-R implementation that exposes Implementation and confirm that Impl receives it. It should also confirm that assigning null stores null.